The loops in finishGUI that fill the leaderboard slots and the star sprites use hard-coded counts (5 and 3) instead of the sizes of the arrays they index. If the arrays are resized, the loops overrun or skip entries. The loops should follow the actual array sizes.

Right now nameText and timeText are created with 5 elements, and three loops use literal bounds. The first two count to 5: one finds the "1".."5" children under finishWindowLeft, and the other, when SelezioneScript.selLivello == 3, clears iconRender, nameText and the related text entries. The star loop counts to 3 and finds "Stella1".."Stella3" to fill stelle and stellePart. Each literal only stays right as long as it matches the array length by hand. If a size changes in one place, the result is an IndexOutOfRangeException or slots that never get filled.

I'll bound the leaderboard loops by nameText.Length and the star loop by stelle.Length. Nothing changes at the current sizes. The second loop also indexes iconRender and timeText, so those arrays probably need the same length as nameText, and I still need to check how iconRender is sized. A test should check that every slot and star gets set without an exception.